The frame decoder and encoder in the PABX protocol class use bare numbers for the ACK, NACK, ABORT and end-of-frame flag bytes and for the highest accepted command type, even though the same values are already defined as named protocol constants. If someone changes or extends those definitions, the literals silently drift and the link starts dropping or misreading frames. I want every one of these checks and emitted bytes tied to the named definitions, and the needless casts in the byte/port helpers cleaned up, with the wire behaviour staying exactly as it is today.

Right now the receive state machine hard-codes its protocol values. DecodeTamH treats a first byte of 251, 252 or 253 as the start of a two-byte flag frame, DecodeTipo drops any type code above 80, DecodeFlag only accepts a frame ending in 254, and the ACK and NACK replies are written as literal byte pairs (0xfb/0xfe and 0xFC/0XFE, in two different spellings). The packet builder also ends every frame with a literal 0xFE. Meanwhile the same file already compares tipo against (Comandos)Flags.ACK, Flags.NACK and Flags.ABORT, so the named flags exist and are in use right next to the literals.

The problem is duplication, not a wrong result. Because DecodeTamH stores the raw byte in tipo and DecodeFlag later matches tipo against the Flags members, the literals and the enum must already agree, or flag frames would never be recognised. But nothing enforces that: if Flags or the Comandos range is edited, the numbers here stay behind and the decoder quietly diverges. So I want each literal expressed through its name: Flags.ACK, Flags.NACK, Flags.ABORT and Flags.FLAG for the flag bytes, and Comandos.FIMTIPOS as the upper bound in DecodeTipo, cast to byte for comparison with the incoming byte.

I considered adding private constants in the class instead, but that just creates a second source of truth. Using the existing enums keeps one definition. Before committing I need to confirm that Flags.ACK, NACK, ABORT and FLAG really are 251, 252, 253 and 254, and that FIMTIPOS is 80; the tipo comparisons strongly suggest the flag values line up, but FIMTIPOS I should check directly, because if it differs the accepted type range changes. The comment in DecodeTipo should name the bound rather than the number so it stays accurate.

While I'm here, the (int) casts in DecodeTamH, DecodeTamL, DecodeEndH, DecodeEndL and the cPorta helpers are redundant: in C# a byte operand is promoted to int before shifting or masking anyway, and cPortaH/cPortaL already take an int. Dropping them changes nothing in the computed values, since b << 8 & 0xFF00 and b & 0xFF yield the same int either way, and the outer casts to ushort, Enderecos and byte remain. Operator precedence is unchanged too; shift still binds tighter than & and | in cPorta.

Edge cases worth keeping in mind: the type check is strictly greater-than, so the bound value itself stays accepted; the flag byte comparison in DecodeTamH happens only when b is 32 or more, and any other such byte still leaves the decoder in TamH; the checksum handling, including 256 - chk wrapping to 0, is untouched. Flag frames still bypass the checksum.

A test should pin the wire behaviour so this stays a pure refactor: feeding 0xFB 0xFE must raise rxFlag with ACK, and likewise for NACK and ABORT; a valid data frame must produce exactly the bytes 0xFB 0xFE back and fire OnDecodePacket; a bad checksum must produce 0xFC 0xFE; a type byte equal to the bound must be accepted while one above it resets to TamH; a built packet must end in 0xFE; and cPortaH/cPortaL of 300 must give 0x01 and 0x2C, with cPorta recombining them to 300.